Uploading employees to the web service runs its steps, but nothing in the presentation host can split the users the service added from those it failed to add, or log the payloads exchanged. Callers need that filtering, and a payload logger, available through the container so the upload flow can report per-user outcomes and diagnose failed calls.

The container setup registers operations such as IExportDocumentsEmployeeOperations, then a long run of IRequestHandler registrations for the upload and company-detail requests. Those handlers resolve only from what is registered here. A new handler that filters added and failed users, and a logger it probably depends on, would fail to resolve when the mediator sends the request, unless both are registered. I am adding the handler next to the other request handlers, so the mapping stays in one place. The logger goes in as a concrete type beside the other operations registrations, because nothing else needs to swap its implementation.

The comment in this setup says ordering among Register calls does not matter, because resolution is deferred. So placement is about readability only. The controller is also changing its status and service-type enum names, which does not touch this registration file. A test should resolve the new handler from the container and should check that its dependencies, including the logger, are satisfied.